On a new sale, typing an amount into the Shipping Amount popup and pressing Apply fails. This happens when the user clears the 0 and types a value such as 5. The applied amount never reaches the invoice, so shipping can't be charged from the sale screen. Typed amounts should be applied to the invoice and recalculated, and an empty box should apply nothing.

Today btnShippingAmountApply_Click only checks that txtShippingAmount.EditValue is not null, then casts it straight to decimal. The cast works only when the editor holds a boxed decimal. After the user deletes the 0 and types 5, the editor probably returns the string "5", so the cast throws before shippingAmount, isShipping or RecalculateInvoice are reached. A blank box can also come back as an empty string rather than null, and it would throw the same way. Changing the editor's mask or type is one possible fix, but it would still leave the handler trusting the runtime type. I'd rather make the handler tolerant. It can convert EditValue to a string and use decimal.TryParse, which accepts both a boxed decimal and typed text. When parsing fails, including on an empty box, it applies nothing.

The test builds an InvoiceForm on the shared session and calls createNew on its private _mgr. It sets txtShippingAmount.EditValue to the string "5" and invokes the handler through reflection. Then it asserts that mgr.invoice.shippingAmount equals 5m. Applying triggers a recalculation that reads the tax rate, so the test first sets system.tax.percent. I also update the class summary so it mentions the Shipping Amount popup.